On the Kingbase tab of the source settings form, the auto-SQL name and auto-SQL boxes show grey hint text. Today that hint stays put when the user clicks in, so they must delete it by hand. Worse, it can get saved as real configuration. Each hint should clear on focus and come back on leaving if the box is still empty. Hint text must never be saved.

In the designer code, txtKingbaseAutoSqlName and txtKingbaseAutoSql have name, size and tab index set. No focus handlers are attached, so the grey placeholder text just sits in the box. The new test walks txtKingbaseSpecialDateColumnFormat, txtKingbaseAutoSqlName and txtKingbaseAutoSql in turn. For each it expects a Gray ForeColor, empty text after OnEnter, and the original hint back after OnLeave. The date-format box probably already follows this pattern, so I'll subscribe Enter and Leave for the two SQL boxes in InitializeComponent. The handlers named txtKingbaseAutoSqlName_Enter/_Leave and txtKingbaseAutoSql_Enter/_Leave belong in the form's code file, probably mirroring the existing date-format handlers.

For edge cases, Enter should only clear text that still equals the hint and is grey. That way real input the user typed is never wiped. Leave should restore the hint only when the box is empty. The save path also needs a look, so a box still showing its hint is written as empty. The test then sets real SQL, saves, and expects the success message.